The handheld's address is fixed at 192.168.12.105. Anyone whose device sits at another address has to pass the IP into every connect and ping call, and the defaults quietly point at the wrong device. It should be possible to set the address once through the RALTAVIK_HANDHELD_IP environment variable, falling back to the current address when it is unset. Connecting should also work without the caller picking a retry count, and this file has to build against the current driver types.

Today DefaultTCPIP is a compile-time const, and Ping and WaitPing use it directly as their default parameter value. A const cannot come from the environment, so I am making it a static readonly string that reads RALTAVIK_HANDHELD_IP and falls back to the old address. The catch is that a static readonly field is not allowed as a default parameter value. So Ping and WaitPing have to default to null, and Ping resolves null to DefaultTCPIP when it builds the host. WaitPing probably passes its ip straight through to Ping, so the null reaches that fallback, but I still need to check its loop.

The value is read once, when the type is first touched, so changing the variable later in the process has no effect. Only a missing variable falls back. An empty string set in the environment would be used as the host, which I am accepting for now. Every other use of DefaultTCPIP across the project needs a look. Anything that relied on it being a const, such as a default argument, an attribute or a switch label, stops compiling. Connect gets a default retry of 5 so callers can leave it out. The old `using DeviceDriver;` treats DeviceDriver as a namespace, but other files refer to it as a type under RaltaVik.HandHeld, so a `using static` of that class is probably what this file needs.

Tests should cover four cases. With the variable set, DefaultTCPIP returns its value. With it unset, DefaultTCPIP returns 192.168.12.105. Ping called with no argument targets DefaultTCPIP. Connect can be called with only an IP.